The expert challenges screen gives players no way to see what they earn from winning challenges. They cannot see their progress towards the reward or view the reward cosmetics, such as the car for winning all challenges, and whether each is still locked. Players should be able to open a rewards view from that screen, see each reward's name and locked state, and close it again to return to the challenge screen.

Today ChallengeProgressScreen sends input to the challenge list and the details panel, then to the sidebar, then to back or close. It shows nothing about rewards. I am giving the screen a reward-progress meter and a rewards panel, both fed from the save manager during setup, and a rewards button. The panel starts hidden. It gets first claim on screen input, so a close pressed while it is open shuts only the panel and not the screen. While it is open it also supplies the default selectable. When it closes, I reselect the screen's default, so focus does not stay on a hidden item.

The test scene needs the rewards panel's first item view under its items parent, because the items are copies of that view. So MainScene has to build it, or no ChallengeRewardsItemUI would exist. The test should check these things. The meter reads "Win all challenges". Opening the rewards shows a single item named "Forge Car" with its lockedRoot active. After closeButton is pressed, no item is active and ChallengeProgress is still open.